The test level scene has no combat items beyond the player's pistol and rifle. It has no item bar on screen, no way to inspect a locked item, and no explosives, towers or gifts in play. So none of that can be exercised end to end.

The scene should gain a bottom bar of weapon, explosive and potion slots. Each slot shows its ammo, and locked items stay visible in a greyed style. Clicking a locked item opens an info screen that can be closed. Explosives should be draggable onto the field and thrown by a rooster. The level should also have a tower spot and gifts that drop over time.

Today the scene builder wires the HUD, the potion screen and a potion shop menu under the MenuManager. It gives the player's Arsenal the weapon and explosive pools and places the monster zone and the wave container. Nothing puts the ItemPools on screen. The Arsenal has no rooster to throw explosives, and the scene has no ground area that accepts a dropped explosive. There is also no tower milestone and no GiftManager. The assets class is gaining a grenade, rooster, towers, tower creator and gifts, so the scene has to consume them.

For the bars I want one helper that builds an ItemBar from a pool and an x position. It lays out one Button slot per item, 56 pixels apart, each with an Image and an "Ammo" label. The slot's Image has to stay a raycast target so clicks register. Where the item carries an Explosive component, the slot also gets an ExplosiveButton pointing at it, so that the slot becomes a drag source. The bar settings are: hideLockedItems false, lockedIcon taken from the assets' bulletIcon, a grey locked colour, yellow for the selected item and red for empty ammo. Tests can compare slot colours against these fields rather than literals. I call the helper three times, for Weapons, Explosives and Potions. Tests look bars up by name, so those names matter.

The item info screen is another MenuUI under menus. It carries an image, name, description, episode and level labels, and a close button. The close button returns to the HUD through the MenuManager. Each bar gets itemInfoMenu set, and its clickOnLockedItem shows that menu. I also add a ShowItemInfoListener on the menus object pointing at the same screen. This hooking must happen after menuManager is fetched, so I place it after that line and before currentMenu is set to the HUD. I could have had the bars find the menu themselves at runtime, but explicit wiring matches how the rest of this builder sets fields.

For explosives, the Arsenal's roosterData gets the rooster prefab. A ZoneExplosive object sits just below the ground at z 12 with a wide box, so that a drag ending over the field lands inside it. I probably need to confirm that ZoneExplosive brings its own BoxCollider through a required component, since I only add the ZoneExplosive type and then read the BoxCollider. The TowerMilestone gets an explicit collider raised one unit, plus the tower pool and the tower creator prefab as its GUI. GiftManager receives the gift prefabs, 8–15 for the normal gift timing and 5–10 for survival mode.

Edge cases follow. A locked rifle must still be clickable and must open the info screen rather than equipping. Closing the screen must leave the pistol armed. Potions use the same bar, so a click heals and the ammo label then reads zero after a step. When a selected weapon runs dry, the bar should fall back to the first slot. Gifts would make arena tests nondeterministic, so the test base can destroy the GiftManager by default. That means the manager has to be a findable standalone object.

Tests should pin down several things. Both weapon slots are active, the rifle shows the locked colour with a bullet icon, and its info reads "Rifle" with level "2". A potion heals to max. Selecting the rifle marks it with the selected colour, and emptying it reverts selection to the pistol and marks the rifle as empty. Dragging the grenade button onto a standing zombie spends one grenade, spawns a rooster and raises a shake and a flash event. It also damages the target and the rooster eventually leaves.